Tidy up the message registration code in WorldMgr, and the other managers and views that follow the same pattern. Every register and unregister call wraps its handler in an explicit BroadcastCallBack, and InitList copies WORLD_COUNT into a throwaway local. This noise makes the wiring harder to read and review. The cleanup must not change behaviour: the same handlers still subscribe and unsubscribe for the same messages, and the same worlds are built.

Right now InitMsg and ClearMsg in WorldMgr pass `new BroadcastCallBack(OnChooseWorld)` and similar to Send.RegisterMsg and Send.UnregisterMsg. ClearMsg builds a fresh delegate for each unregister. That works because delegate equality compares the target and the method, not the instance. C# method group conversion produces the same kind of delegate implicitly, so passing OnChooseWorld, OnGradeChange and OnCloseWorldWin directly is equivalent. Unregistering still matches on target and method, so removal behaves exactly as before. This assumes RegisterMsg and UnregisterMsg take a BroadcastCallBack parameter and have no overload that would make the method group ambiguous. I'd still check their signatures before relying on it.

I'm applying the same rewrite in TeachProxy, TeachMgr and SwordViews so the codebase reads consistently. I'm also dropping SwordViews' explanatory comment, since the shorter form no longer needs it. In InitList the loop can test against WORLD_COUNT directly. It is a constant, so the local copy adds nothing, and the loop still covers indices 0 up to but not including WORLD_COUNT. A quick test should confirm that a handler fires after InitMsg and stops firing after ClearMsg, and that worldInfoList holds WORLD_COUNT entries after InitList.